The leaderboard code in the Benchmark script fills each opponent's slider from that opponent's Score, and every one of those assignments carries an explicit float conversion. This is noise that makes the already repetitive slider code harder to read. Please tidy these assignments so they read plainly. What the sliders show and what their labels say must not change.

Two places in Benchmark loop over the Sliders and fill them from Opponents. Each uses realPlace to decide whether slider i shows Opponents[i - 1] or Opponents[i]. In all four branches, the value is set with an explicit (float) cast on Score, and the label text is built from the opponent's name plus ": " and Score. I want to drop the casts so these lines say only what they mean. First I need to check how Score is declared. If it is float, the cast does nothing. If it is an integer type, the implicit conversion to float gives exactly the same result as the explicit one. If it turns out to be double, removing the cast would stop the code compiling, so I confirm the type before making the edit.

The two loops are nearly identical, and that suggests pulling them into a shared helper. I am keeping this to the casts so the cleanup stays small and easy to review. The realPlace index offset and the label concatenation stay exactly as they are. A check should confirm that the project compiles. It should also confirm that, for a player placed first, in the middle and last, each slider's value and label match the right opponent's Score and name, the same as before.